Resetting user data does not empty the material order detail lines. It resets the order-line counter to zero but leaves the old lines in place, so new lines can be numbered again from the start beside stale data. The reset should clear the order lines as well, so the counter starts over on an empty table.

In the reset sequence, after MATORDER_ID_GEN is set to 0, the code sets CommandText to "SET GENERATOR MATORDERDET_ID_GEN TO 0" and then calls ExecuteNonQuery twice. The comment admits that the second call only repeats the generator reset. Nothing ever runs a DELETE FROM MATORDERDET. So the detail rows survive the reset while their ID counter starts again, and fresh inserts probably collide with or sit among old rows. The duplicated call looks like a slot meant for the delete that was never given its own CommandText.

I'll use that slot: delete from MATORDERDET first, then reset MATORDERDET_ID_GEN, matching how the other tables pair a delete with a generator reset. The order stays delete-then-reset. Whether any other table references MATORDERDET still needs a look. A test on a scratch, upgraded database should insert a detail line, run ResetUserData and expect no dialogs, find the table empty, then insert again and get MOD_ID 1.